When a withdrawal request fails by throwing an exception, or comes back with null data, the withdraw command sends nothing under "refundno", so any page waiting on that message never hears back. Every path should end in exactly one of the documented results.

WithdrawUserCommand calls createMatchPromotionWithdrawBillAsync and treats the result as a success only when isSuccessPay.data.Length is greater than 10. When data is null, that property access throws. The catch block is empty, so the null-data case and any real exception (network, service) both end silently. The summary even documents this: "An exception sends nothing." Listeners on "refundno" are probably left waiting with no outcome to show.

I'll make the length check null-conditional. A null data then compares as false and falls through to the existing code checks, which send "-301" or "error" based on code. I'll also have the catch send "error", so that a thrown exception gives listeners the generic failure, and I'll update the summary to match. Tests should cover three cases: null data with each code value reaching the right message, a thrown exception yielding exactly one "error", and data longer than 10 characters still sending the data.